The array parser tests cover a plain CLARiiON SP collection, but nothing exercises a Celerra collection. There, the back-end SP collections arrive nested one level deeper, inside an SPCOLLECT zip within the top-level collection. We want a test that builds such a collection from the existing Celerra test data. It should check that the parser produces a Celerra entry rather than a regular array, with the back-end name, SP addresses, model, disks, LUNs, RAID groups and storage groups all correct. Without it, a regression in the nested-zip handling or the Celerra output would go unnoticed.

The test class has a helper, `SPCollection`, that walks data/<job>/<sp>/<inner>/. It zips each inner folder into "<serial>_<sp>_<inner>.zip" inside a staging folder, zips each staged SP folder into "<serial>_<sp>_20140303.zip" under temp/top, and then zips top into "<job>_collection.zip" and returns that path. The CLARiiON test passes the result straight to `Parse`. That fits a collection where the SP zips sit directly in the outer zip, but it is the wrong shape for a Celerra. On a Celerra the SP zips sit inside an SPCOLLECT zip, which is itself inside the outer collection.

The helper fuses two steps: producing the SP zips, and wrapping them into the final collection. I could add a flag or a second helper that adds the extra wrapping level. I prefer to split the responsibilities. I'll rename the helper to `SPZips`, have it take a target folder, create that folder, write the per-SP zips into it, and return nothing. Each test then decides how to package them. The CLARiiON test zips the folder into "clariion_collection.zip" itself. The Celerra test zips its folder into "NS20-SPCOLLECT.zip" under top, then zips top into "celerra_collection.zip". This keeps the helper small and makes the nesting visible in each test instead of hiding it behind parameters. The doc comment needs rewording so it no longer talks about building a collection.

The CLARiiON test must behave exactly as before. It still uses "APM00071234567", the same top folder and the same collection file name, so its assertions should be unaffected. The staging folder inside the loop still lives under temp, which is why `SPZips` keeps the temp parameter even though the output goes to folder. There are no other callers of the old helper in this file. Other files probably don't reference a private static, but that is worth confirming.

The new test uses serial "APM00083300123" and job "celerra". That depends on a data/celerra directory existing with SP subfolders whose contents give the values I assert. I still need to check that data against the expected values: name "NS20-Backend", SPA at 10.6.6.10, SPB at 10.6.6.11 with net name "spb-ns20", model "CX3-10c", two disks with serials 9QK7CD01 and 9QK7CD02 of types FC and SATA II, LUN 0 and LUN 1, RAID group 0, and storage group "Celerra_SG" with HLUs 0 and 1. The name of the SPCOLLECT zip may matter if the parser detects it by a name pattern. "NS20-SPCOLLECT.zip" matches the form I expect, but I should verify how the parser recognizes it.

What the test should pin down first is routing. The nested SP data must land under /SAN/CelerraCollection/Celerra and not be reported as an ordinary array, so I assert that /SAN/ARRAYS/ARRAY has zero nodes and that there is exactly one Celerra node. Then I check per-SP fields under SPA and SPB, and the collections under Disks, LUNs, RaidGroups and StorageGroups. I use wildcard child steps because the element names under those containers are not known. For multi-valued fields I compare whole ordered arrays with `Values`, so that a duplicate or a missing entry fails the test.

Cleanup follows the existing pattern: a fresh temp folder from `ProgramRunner.NewTempFolder()`, deleted recursively in a finally block. Every intermediate folder (spcollect, top, staging) lives under temp, so nothing is left behind even if an assertion fails.